The fifth argument passed to RedimensionData when resizing an uploaded newsletter image sits in a variable named `Quality`. That name is misleading, because the quality is already passed in `Calidad`. The variable should carry a name that says what the value means, so the resize call can be read correctly.

In this method, `Calidad` is 75 and `Medida` is 640. A third local, `Quality`, is set to 0 and passed as the last argument to RedimensionData, after the quality and width. Calling it "Quality" suggests it duplicates `Calidad`, which confuses anyone reading the call. The other controllers pass the same value of 0 in that position under names like `height`. So I read it as a height, probably 0 meaning "derive from the width", though the meaning of 0 still needs a look inside RedimensionData. I rename it to `Alto`, which matches the Spanish naming of `Calidad` and `Medida` in this method.

This is only a rename. The value stays 0, the argument order is unchanged, and the "_mini" target name is unchanged, so behaviour should not differ. No new test is needed beyond a compile check. An existing test for the newsletter upload should still produce the same mini file at width 640.